Moving a child node from one parent to another with SetNodeParent, or removing a child with RemoveChildNode, never completes: the two calls keep calling each other. Both operations should finish with the links consistent on both sides, because the sidebar items rely on these parent and child links.

When _SetNodeParent finds an old parent that differs from the new one, it calls oldParent.RemoveChildNode while bag.Parent still points at that old parent. RemoveChildNode sees the child in its list and calls child.SetNodeParent(default(T)) before removing it. That call reads the same old parent, which is not equal to null, so it calls RemoveChildNode again, where the child is still listed. The same-parent early return guards the pair AddChildNode and SetNodeParent, but nothing guards the pair RemoveChildNode and SetNodeParent. The recursion probably ends in a stack overflow.

The smallest fix is to set bag.Parent to null before calling the old parent's RemoveChildNode. The nested SetNodeParent(null) then finds no parent to detach from. RemoveChildNode's own Remove runs again after the list is already clear of the child, and that is harmless. I prefer this to adding a guard inside RemoveChildNode, because _SetNodeParent is where the loop starts. I also need to update both comments. A test should move a child between two parents and check the parent link and both child lists, then remove it and check the parent is null and the list is empty.